The Rider unit test session descriptor is full of redundant explicit casts on lambdas. Examples are `(Func<UnitTestSessionProgressBarViewModel>) (() => ...)` passed to `Lazy.Of`, `(Action) (() => ...)` passed to `Advise`, `OnTermination` and `TryExecute`, and fully spelled generic arguments with a cast selector on `OrderByDescending`/`First`. This noise makes the constructor, the filter-count update and the runner-log lookup harder to read and review. I want these call sites written in ordinary idiomatic C#, relying on type inference, with no change in behaviour, ordering or lifetime handling.

Several places in this class wrap lambdas in explicit delegate casts before passing them on. In the constructor, the lazy progress bar factory is cast to `Func<UnitTestSessionProgressBarViewModel>`, even though `Lazy.Of` already has its type argument spelled out. The grouped update event's `Outgoing.Advise` handler and the `myLifetime.OnTermination` logging callback are each cast to `Action`. The body of the filter-count update is wrapped in `(Action)` for `myLifetime.TryExecute`. The runner log lookup calls `OrderByDescending<FileSystemPath, DateTime>` with a cast `Func<FileSystemPath, DateTime>` selector and then `First<FileSystemPath>()`. None of this adds information. The compiler can infer every one of these from the argument types.

So the need is purely readability. I drop the casts and the explicit generic arguments and leave the lambdas bare. I considered going further, for example turning `() => this.UpdateState()` into a method group. I'm holding back because that can change overload resolution in less obvious ways, and I want the change to be an obviously mechanical cleanup. I also keep the explicit `<UnitTestSessionProgressBarViewModel>` on `Lazy.Of`, since it costs nothing and keeps the lazy's type visible at a glance.

The real risk is ambiguity. If `TryExecute`, `Advise` or `OnTermination` have overloads that take both an `Action` and a `Func<T>` (or other delegate shapes), a bare lambda could bind differently or fail to compile. The `TryExecute` lambda is a block with no return statement. The `Advise` lambda calls `UpdateState()`. The `OnTermination` lambda calls `LogDiagnostics`. These are probably void, so they can only convert to an `Action`-shaped delegate, not a `Func`. I still need to check those overload sets in the lifetime and signal APIs to confirm nothing shifts. For example, `TryExecute` might have a `Func<T>` overload that returns a result wrapper, and I need to be sure the void block still selects the `Action` one. `OrderByDescending(f => f.FileCreationTimeUtc)` infers `DateTime` from the property, and `First()` infers `FileSystemPath`. The tie-breaking comment about files sharing a creation time stays accurate, because the ordering call is unchanged.

Nothing outside this file needs to change. The public surface is untouched, and the `GetChildFiles` call with its default flags stays as it is. The lambdas still capture `this` the same way, so lifetime binding of the progress bar, the 50 ms grouping and the termination log behave the same.

For tests, a successful build is the main check. It proves no overload was silently re-resolved into a compile error. Existing session tests should pass unchanged. If anything is worth pinning down, it is that the filter counts update after a grouped status change and are skipped once the lifetime has terminated. It would also be worth confirming that the runner log path still resolves to the newest file, or to an empty string when the folder has no files.